The nested data-template classes in the inspection grid and several other views have short, opaque names like `de`, `ce`, `cn`, `ia` and `ib`. Their call sites don't say what they build. These classes should get descriptive names so the views are easier to read and maintain.

In UC_LaVisite_GrilleDeControle, the numero column's CellTemplate is built from a DataTemplate over `new de().LoadDataTemplate`. `de` is a private sealed nested class whose LoadDataTemplate builds the content for one grid cell on each call. The name says nothing about that, and the sibling views have the same kind of classes under other opaque names: `ce` in the CHR grid, `cn` in the Velo grid, `ia`/`ib` in GestionCommunesView, and `fm`, `ds`, `dt` elsewhere. I'm renaming `de` to NumeroCritereTemplate, which matches what its cell shows, and giving the CHR and Velo variants the same name. They're nested and private in different outer classes, so the names can't clash.

This is purely a rename. The class is a partial nested class, so its declaration and every `new de()` site must change together, or the build breaks. That's the only risk, and the compiler catches it. There's no behaviour to test beyond the build succeeding and the grid rendering as before.